Choosing or sending a frequency from the frequency combo box can crash the form. This happens when the selected item is a string rather than a boxed int, or when nothing is selected. Users should be able to save and send a frequency without an exception, whatever form the item takes.

Right now two places unbox the combo's current item directly with (int)cbFreq.SelectedItem. One is the write-back into vd.freq, which only runs while btnFreq is visible. The other is the send handler, which passes the value to ctrl.SetFreq. A direct unboxing cast only works when the item really is a boxed int. If the combo was filled with strings, or with another numeric type, it throws InvalidCastException. With no selection it throws on null. I'll switch both spots to Convert.ToInt32, which accepts numeric strings and other numeric types. I'll also guard against a null SelectedItem. In the write-back, a null selection now just leaves vd.freq unchanged. In the send handler it returns before SetFreq is called.

Edge cases remain. A non-numeric string will still make Convert.ToInt32 throw a FormatException. Separately, the `as WorkSite` cast in the send handler can still yield null. That is a separate issue, and I'm not touching it here. A test should cover three cases: integer items, numeric-string items, and no selection, each for both the save path and the send path.